When a row has a cover image ticked, the cover is attached to every output, including video files, where it competes with or replaces the video's own picture. The cover should be embedded only when the output is a sound file, so videos keep their real picture.

Right now the row-to-FFMPEG mapping sets FFMPEG.cover to the quoted ListImage_Thumbnail path whenever row.IsCover is true. It never checks whether the item is audio or video. So a video row with the cover flag set hands ffmpeg an extra picture input. I need a per-row signal for "this is a sound file." The row already carries listVidIcovis, which appears to drive the video icon's visibility. It reads "Hidden" when there is no video stream, so I'll probably require that value alongside IsCover. I'm not adding a new flag to the row model.

Comparing against the literal "Hidden" string is brittle. It still needs a look at where listVidIcovis is assigned, to confirm it is "Hidden" exactly for audio-only sources and not merely unset or still loading. Otherwise a cover could quietly drop from real audio files. When the check fails, cover falls back to the empty string, as it does today when IsCover is false.

A test should pin down that a cover given with video disabled and an .mp3 extension ends up as an attached png stream in the output.